Loading a profile picture for a sprite leaves the image web request open after it finishes, whether it succeeds or fails. Repeated loads can therefore build up unreleased resources. Each request should be released once the picture has been applied or the error has been handled, and the displayed picture must stay correct.

Right now the coroutine in imageLoading reads imageRequest.texture three times: for the width, for the height and for img.SetTexture. After the success or error branch it just ends and never calls Dispose on the request. The request holds native resources, probably a download handler and buffers, and I want those freed once I'm done with it. The fix is to call imageRequest.Dispose() after the if/else, so it runs on both paths.

I also read the texture once into a local Texture2D called picture and use that for the width, height and SetTexture. That way the request is touched only once before I let it go, and I'm not relying on repeated property reads. The texture is passed to the sprite before disposal, so I expect it to survive, but that still needs a look. A test should load a picture, check that the sprite keeps its texture and aspect-fit size after the request is disposed, and check that the error path also disposes without throwing.